The hero UI windows (equip info, equip node, first window, hero info, hero list) are full of redundant casts: arguments to string.Format boxed by hand, lambdas wrapped in System.Action, windows cast to UIWindow, numbers widened to double before comparing, null assigned through typed casts. They make simple display code hard to read and review. I want these classes rewritten in plain, idiomatic C# with the noise gone, and with exactly the same behaviour: the same label texts, the same delayed refreshes, the same checks for window state and deleted heroes, and the same child windows opened.

Today these UI classes spell out conversions the compiler already does. Every string.Format argument is cast to object. Every delegate passed to UIMessage.instance.StartDelayCall is wrapped as (System.Action)(...). Most windows passed to OpenChildWindow are cast to UIWindow. The state check reads (State)this.state. The soldier lead comparison widens both sides to double. Null is assigned as (GameObject)null or (belratia.client.ClientHero)null. None of this changes what the code does, but it buries the logic, for example the rule that a bonus is shown in NGUI green only when the total exceeds the base.

I want to remove the casts and leave the semantics exactly as they are, so each removal has to be an identity or a conversion the compiler applies on its own. The object casts on string.Format arguments are implicit boxing, so "lv.{0}" still gives "lv.3" for level 3. Dropping (System.Action) around the lambdas is safe as long as StartDelayCall has no overloads that would make a bare lambda ambiguous. The compiler will catch that, but it is worth a glance. For (State)this.state to disappear, state must already be of type State, which the compiler will also confirm. The training label keeps its (int) truncation and its division by 2.0, so command 25 still shows "x/12". Dividing by the double literal promotes the operand anyway. Comparing soldierLead with baseSoldierLead directly gives the same result as comparing their double widenings, because widening a float to double is exact. The affairRandom check moves from a double comparison with 0.0 to a comparison with 0. For integer or float elements that is the same test.

The casts that need real thought are the ones that pick an operator or an overload. In OnAccountHeroChanged, (object)hero != (object)this._hero is a reference comparison. Without the casts, a user-defined == on the hero type would be used instead. Likewise, the (object)this.hero.owner != null checks in UIHeroList become plain owner != null, which calls Account's operator if one exists. I need to check that neither type overloads equality, or that any overload agrees with reference identity. For _heroObj, the removed cast was to UnityEngine.Object, and _heroObj probably derives from it, so Unity's overloaded null check still applies. The same reasoning covers UnityEngine.Object.Destroy(this._fxDelHero).

Overload resolution is the other risk. If OpenChildWindow, GetHeroName or winConfirm.Open have a more specific overload for the concrete type, dropping the cast to UIWindow or elnovik.Hero would silently bind to it. I still need to look through the declarations of those methods.

I am not touching control flow. The equip-use refresh stays a fixed 0.5 s delay. The affair grid still repositions after 0.2 s. The delete flow still plays the sound and backs out of the UI 2 s later. The unsubscribe from heroChangedEvent also stays as it is. The same kind of cleanup is going into nearby windows, such as the hero chat window, the challenge window, PlaneDrag and the building move request, so the style stays consistent. The cast left on OpenChildWindow in UIHeroChallenge is harmless.

For tests, the main guarantee is a clean compile with no new ambiguity errors. Beyond that I want snapshot checks of the label texts: "100[00ff00]+30" for life 130 over base 100 and the plain base when the total is equal or lower, the "x/12" training text, and the lead label prefixed with the effect name. I also want one test that deleting the displayed hero still triggers the back navigation, while deleting another hero does not.